In EnemyGangController, the local variable holding the random offset around the player is named `randomRaidus`. That name is misspelled, and it says radius when the value is really an offset vector. Rename it so the spawn and path logic reads clearly. Behaviour must stay exactly the same.

The method takes a random point up to 10 units from the player with `Random.insideUnitCircle * 10` and flattens it onto the ground plane as a Vector3 with y set to 0. It adds that to `Player.transform.position`, logs the result with `PrineRiaLog.LogError`, and then snaps it to the NavMesh with `NavMesh.SamplePosition`. The vector is named `randomRaidus`. That name is a typo, and it is also misleading: the value is a displacement from the player, not a radius. I'm naming it `randomOffset` because that says what it is.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I only need to update its three uses: the declaration, the log call and the `SamplePosition` argument. I'll leave the surrounding logic alone, including the `LogError` level, the 10f sample distance and the area mask. Since behaviour doesn't change, a compile check is enough, and no new test is needed.